Saving settings fails when the main window has a fractional width or height (for example 700.5), because the size is parsed as a whole number. The window size should be saved and restored exactly as it is, fractional values included, so resizing never breaks saving or startup.

Right now the settings-saving code turns parent.Width and parent.Height into strings and runs int.Parse on them. WPF sizes are doubles, so any fractional value after a resize makes int.Parse throw, and the save fails. The comment next to it admits it relies on whole-number sizes. I could round or truncate, the way volume is cast to int. But that quietly loses precision, and the loading side would still use int.Parse on the stored value. So I'm keeping the values as doubles and writing them as they are, matching what Window_Closing saves.

The reader has to change too. In setToggle, lines 12 and 13 (width and height) move from int.Parse to double.Parse. Otherwise a stored "700.5" would crash at startup. Number formatting probably depends on the culture, since a comma decimal separator would break the round trip, and that still needs a look. A test should save a fractional size, reload it, and check that the same doubles come back.